The code that queues work onto the main window's UI thread reaches the application object through an accessor with an unclear name, vyv. Other files use still other names for the same access. Callers should use one readable accessor for the application's main window, so the marshalling code is easier to follow and maintain.

This file keeps a queue of delegates. It posts ProcessQueue to the UI thread with MainWindowHandle.BeginInvoke when nothing is displaying. It runs a queued delegate synchronously with MainWindowHandle.Invoke, outside the lock. It also posts ProcessQueue again after a flag is set. All three sites get the window through Module1.vyv(). That name says nothing about what it returns. Elsewhere the same lookup appears as GetMainApplication, GetTopParent, GetMainWindow, ybb, GetApp and GetMainWindowProvider. I am moving every site to the single GetApplication accessor, not adding yet another alias.

The threading behaviour stays as it is. The Invoke-versus-BeginInvoke split and the mDisplayInProgress check do not change, only the accessor. I still need to confirm that GetApplication returns the same object as vyv, so the handle is the same form. Other call sites in files I am not editing also need converting. A build that finds no remaining references to the old names is the main check. A test could confirm that queued delegates still run on the UI thread.